The page class in the UI2025 namespace carries three private fields — IsRendoCheck, nowJigyoYoshikiKbn and isPageAfterSelect — and their comments warn that two of them start as False until set. They appear to be leftovers. Clear them out so the class declares only state it actually uses.

Right now the class declares IsRendoCheck and isPageAfterSelect as Booleans with no initializer. Their comments stress that they read False until something sets them. nowJigyoYoshikiKbn is typed as strJigyoYoshikiKbn and sits inside the Declare region. isPageAfterSelect has its own "2025/12/16 Add" region. State like this is misleading: a reader has to work out whether anything ever sets these flags or branches on them. My working assumption is that they are probably dead, but I still need to search the whole project, including any partial class parts and designer code, for every reference before deleting them.

I am removing the declarations and the now-empty date region outright. I am not wiring them into some use or initializing them explicitly, because nothing calls for the behaviour they describe. The Declare region stays, along with the string-code summary inside it. If any reference turns up, the build breaks, so the real check is that the project compiles and the page behaves the same as before.